When an animating lotto ball is stopped more than once in the same run, the stop notification fires again each time, and the frame-pulse handler is unhooked repeatedly. Stopping a ball should notify listeners exactly once per run, and a later `Start()` should make it stoppable again.

Right now `StopAnimation` in `AnimatingBall` unconditionally calls `OnStop(this)` and detaches `OnFramePulsate` from `_scene.FramePulse.FramePulsate`. If it is reached twice for one run, listeners get a second stop notification. That could happen from more than one path in the frame handler, or from an external stop racing the natural end. Whatever counts or releases balls downstream would then act twice. The `-=` repeat is harmless on its own, but the event is not.

I'll add an `_isStopped` field. `StopAnimation` returns early when it is set and sets it before calling `OnStop`. `Start()` clears it alongside setting `_isAnimating`. I considered reusing `_isAnimating`, but I don't want to change what that flag means where it is already read, so a separate flag is clearer. A test should stop a ball twice and expect one `OnStop` call. It should then start and stop again and expect a second call.